The cashier window talks to the card terminal service through its own copies of the response classes, which are separate from the data contracts the service itself uses. So the window's code cannot pass a service answer to anything written against the shared contracts, such as the settings dialog that shows the terminal's event history. Values also risk drifting whenever a contract changes. The window's client should hand back the very same response types the service defines. Status text, cancel results and transaction results should still come through intact when a cashier follows, cancels and settles a purchase.

The client contract interface in the CtcServiceReference namespace declares each operation, including GetCardTerminalProviderInfo, ExecuteTransaction, GetCardTerminalStatus, GetCardTerminalEventHistory, CloseConnection, CancelTransaction, SetBankAuthorizationCode, GetCurrentSerialPort and UpdateProviderSetting. Today each one returns a type of the same name that lives in the CtcServiceReference namespace. These are parallel copies of the classes in Rallaria.CardTerminalCommunicator.DataContract. The operations that return nothing, PrintReceipt, SetPrintReceipt and ResetTerminal, are not touched by this.

The parallel copies are the root of the problem. The cashier's settings dialog is written against the shared contracts: it takes a Func<GetCardTerminalEventHistoryResponse> from the DataContract namespace. A call through the window's client yields the reference copy instead, so the two do not meet without hand mapping. A hand mapping would be one more place for fields to fall out of step.

I want to retarget every response type in the interface to the DataContract namespace. The client class built over this interface then returns those types directly by forwarding to base.Channel. I prefer this to keeping the copies and writing converters, because the service already owns these types and the window only needs to read them.

The attribute strings stay as they are. That includes every Action and ReplyAction under Rallaria.CardTerminalCommunicator.Contracts/ICardTerminalProviderService, and the parameter lists such as ExecuteTransaction's transactionId, amount, createdAt, transactionTypeAsInt and hash. So the messages on the wire keep the same shape. The real risk is serialization. The DataContract classes need to carry the same contract names, namespaces and member names the service sends. If they don't, the data contract serializer can quietly leave fields at their defaults rather than fail. I still need to check that those attributes line up for each response type.

Anything that still names the old reference types needs a look: the client class, the cashier window's handlers, and probably the generated type definitions that would otherwise sit unused alongside. The client class has to return the DataContract types for each forwarded call so it still satisfies the interface. The window's project also needs a reference to the assembly holding the DataContract types, if it lacks one.

A test should drive the real client as the cashier would, in an AppDomain whose configuration file is the window's exe.config, so the endpoint comes from the same settings. While a purchase of amount 100 runs, the client should see TextOnScreen containing "Dra/sätt i kort". CancelTransaction should report IsCancelled as true, and the purchase should end with response code "X5". A settle through ExecuteTransaction with transaction type 3 should then give TransactionResultAsInt equal to 1. That settle builds its hash from DateTime.Now under the sv-SE culture and the two hash keys read from the Connect2T ini file. Those three reads prove that a string, a bool and an int each survive the round trip into the shared types, and not just that the code compiles.